Several classes in the game scripts pack whole methods, and in one place property getters, onto a single line, with the body in braces beside the signature. The arena code is the densest case, with a dozen one-line accessors crammed together. This clashes with the brace-on-its-own-line style used everywhere else, and it makes the code harder to read, step through in a debugger and review line by line. The wanted outcome is that these members follow the project's usual multi-line layout, with behaviour left exactly as it is.

The arena class currently has a block of static helpers written as one-liners: the private shorthands V and A for artifact and weapon-augment mod values; the accessors GetCurArenaIndex, GetMaxArenaIndex, IsBossArena, IsOnHighestWave, GetBossTimeRemaining and GetEnemiesRemaining; the HP and cube helpers GetArenaHP (both overloads), GetTimeCubesForWave, GetWeaponCubesForWave and Cubes; the navigation calls RequestNextArena and RequestPrevArena; and the internal OnBlockKilled forwarder. Just below them, DoTimeWarp and BlockKilled already use the normal layout, with the opening brace on its own line and an indented body. So the file mixes two styles within a few lines.

Nothing is broken. The issue is readability and tooling. A debugger breakpoint on a one-liner covers the signature and the body together, and any later edit to one of these methods shows up in review as a whole rewritten line, not a changed statement. The same compressed form also appears in the two clicker weapon classes (the WeaponName, TargetWeaponType, IdleSpeedWeaponAugment and AutoFireWeaponAugment overrides), in Upgrade.IsPurchased, in the Heroes static getters, and in the three static properties of the TG_Services class inside the BelbeRia namespace. I want to fix all of them in one pass so the codebase ends up consistent, not just the arena file.

My approach is the simplest one: keep every expression exactly as written and only change the layout. Each method gets its signature on one line, the opening brace alone on the next, the single statement indented, the closing brace alone, and a blank line between neighbouring members. I could convert these to expression-bodied members, which would be even shorter, but that moves further from the style the surrounding code already uses. It could also depend on a newer C# language level than the Unity project targets, and I would need to check that first. For the TG_Services properties I will keep the getter-only shape and expand the get accessor over several lines. I will not turn them into auto-properties, because they read fields of the instance and that change would alter what they do.

The main risk is a transcription slip. Several bodies carry logic that must survive character for character: the null checks on instance that return 1 or 0, the modulo 5 test for boss waves, the Mathf.Max clamp on the boss timer, the cast to int on the EnemiesToAdvance value before subtracting kills, the 1.15 growth factor and the times-10 boss multiplier in GetArenaHP, and the integer and double mix in Cubes, where wave / 100 is integer division. In the same way, the guards in RequestNextArena and RequestPrevArena must keep their exact comparisons against max and 1. I am deliberately leaving the semantics of these methods alone, including the fact that the two request methods and OnBlockKilled use instance without a null check. Any change there belongs in its own reviewed change, not in a pure reformat.

Nothing outside these files needs to change. Names, signatures, access modifiers (static, internal, protected override) and return types all stay the same, so every caller and override resolves as before. Unity serialization is not affected because no fields change.

Because this is layout only, no new test is really needed. The check is that the project still compiles, and that a whitespace-insensitive comparison of each method body matches what was there before. If there are existing tests, they should cover wave HP at a normal wave and at a multiple of 5, cube counts on either side of wave 100, and the enemies-remaining count. Those are worth running to confirm nothing changed.